When the mod's config.xml exists but cannot be deserialized, the reader opened on it is never closed. The file can stay locked until garbage collection. The file should always be released, whether loading succeeds or falls back to the defaults, so users can fix and rewrite it.

Right now the config load opens a StreamReader on BasePath.Name plus "Modules/MagicWeapon/config.xml", passes it to XmlSerializer.Deserialize, and only then calls reader.Close(). A missing file throws in the constructor, before any reader exists, so that path is fine and drops into the defaults. A malformed or partly written file is different. Deserialize throws, control jumps past the Close call, and the handle stays open until a finalizer runs. While I'm tightening the light and hit-effect handling elsewhere, I want this load path to clean up after itself as well.

I could move Close into a finally block, but a using block around the reader is the idiomatic way to get the same guarantee. It also keeps config scoped where it already is. I'll leave the explicit Close inside the block, since closing before disposal is harmless. The debug logging and default fallback after the read don't change. A test could feed in invalid XML and check two things: that the defaults are used, and that the file can be deleted or overwritten right afterwards.